When a path contains spaces, the "open config" button and the "open audio folder" button fail to open the right thing. xdg-open receives the path split at each space and cannot find the file or folder. Both buttons should open the intended file or folder wherever it lives.

Button42 passes the result of IO.Path.Combine(cartella, "standard.conf") to Process.Start("xdg-open", ...) as a bare argument string. Button50 does the same with cartella_audio. Process.Start splits that argument string on whitespace. So when cartella or the audio folder contains a space, xdg-open gets several arguments instead of one path, and the open fails. The fix is to wrap each path in Chr(34) quotes. That matches how the code already quotes paths for mednafen options and how the other xdg-open call sites in the project are being handled. I could switch to ProcessStartInfo with an ArgumentList, but that may not be available under Mono and would be out of step with the surrounding code. Quoting keeps things consistent.

An edge case remains: a path that itself contains a double quote would still break. That seems unlikely here. The existing cartella_audio <> "" guard stays as it is. A test should use a folder with a space in its name and check that xdg-open is started with the whole path as a single argument.